The stroke accessor that returns the line width is named jwl(). That name is unclear, and every shape renderer calls it to trim text bounds and to choose how to draw outlines. Give it a name that says what it returns. Rendering must stay exactly the same.

In this file, the stroke's jwl() value does two jobs. First, it decides where the outline rectangle starts: a value at most 1f starts at the layout bounds' X/Y, and anything thicker uses a different origin. Second, it insets the label bounds by half its value on each side. One comment here already describes it as the pen width, and so do the comments in the zone renderer and ShapeRendering5. So the value clearly is the stroke width. The cryptic name makes each of these call sites harder to read. I am renaming the accessor to Width() rather than adding a second alias. An alias would leave two names for the same value and invite both to be used.

This is a pure rename. The `<= 1f` threshold, the halving, and the `>= 2f` smoothing check elsewhere all stay as they are. Every caller has to move in the same step, including files I am not touching directly, or the build breaks. I should search the project for any remaining jwl() uses and update the comments that still mention jwl. No behaviour changes, so existing rendering tests should pass unchanged. A test that checks label bounds for a 4-unit stroke would pin down the trim of 2 per side.